When one of the device connector tests fails because the program exits with an unexpected code, it shows only a bare mismatch of codes. That is hard to diagnose. The failure should also show the recorded events, host.log and stderr, as timeouts already do.

The test harness's Exit method closes standard input unless told not to and waits up to ExitTimeout. It then joins the reader and returns process.ExitCode. Each test checks that code with Assert.Equal or Assert.Contains, so a wrong exit code fails with just the numbers. A timeout, by contrast, goes through Failure, which builds an XunitException with the events, host.log and stderr. The context is lost because the code is checked outside the harness. I'll let the harness own the check. Exit becomes AssertExit(closeInput, params int[] codes) and throws Failure when the code isn't among the allowed ones. The params list keeps the signal test's race between 0 and 130 expressible.

Failure currently hard-codes "Timed out waiting for", so I'll move that wording to its callers. The wait loop then passes "Timed out waiting for " + what, and the exit path can say "The program exited with N". Every caller of Exit needs updating, including both tests here. A wrong code should now show the full dump, and a good code should still pass quietly.